After a camera conference ends, the controller still holds the old room name. The next join can then reuse the ended conference's room instead of starting clean. When the engine reports it is no longer joined, the room should be cleared. Leaving and tearing down should clear it too.

Right now SyncCameraMediaStateToMainFlags copies the microphone and screen share flags from CameraConferenceMediaState. It overwrites cameraConferenceController.Room only when state.RoomName is non-blank. That rule keeps a flaky empty report from blanking a live room. It also means that after the engine leaves, a blank or stale RoomName never resets Room, so the ended room survives into the next join. I'll make state.Joined decide first. If the engine is not joined, Room becomes empty whatever RoomName says. If it is joined, the existing keep-if-blank rule still applies. I'd rather key off Joined than trust RoomName, because a stale non-empty name after leaving would otherwise still be copied in.

The leave and teardown paths in the camera service also need to reset owner.Room, in MarkLeft and in the forced teardown that runs even when steps fail. Then every exit path agrees. Tests should cover four cases. A not-joined state with a non-empty RoomName should clear Room. A joined state with a blank name should keep Room. MarkLeft and teardown should leave Room empty. A null state should change nothing.